The Setup Utility's Save Selected Setup and Load Selected Setup commands have no test coverage. On Mono they also appear to fail outright. Their file dialogs open in the default desktop folder, and when that folder does not exist Mono's dialog breaks. I want both commands to work wherever the desktop folder is missing, as on a bare test machine. I also want a test that saves a chosen setup to a file, changes the setup, loads the file back, and confirms that the saved value returns and that the user sees the saved and loaded messages.

Today the open and save file dialogs behind the Setup Utility's load and save commands set RestoreDirectory and a filter for .sit files, but they never set InitialDirectory. They fall back to the desktop folder. On Mono, if that folder does not exist, the dialog fails, so neither command can be used there. A headless test environment is the obvious case where this happens. The fix in the client is small: point both dialogs at SlpApp.theApp.m_sWorkDirectory, which the app already knows and which should exist. I prefer that to creating a desktop folder in the test setup, because real users on a bare Mono box hit the same problem.

For the test, I want to drive the real UI path rather than call the save and load code directly. That way I cover the menu handlers, the ImportOrExportSetup dialog and the message boxes. I open the Setup Utility through the main form's File menu. I then invoke menuSaveSelectedSetup_Click and menuLoadSelectedSetup_Click through reflection, since they are private event handlers. Each click opens ImportOrExportSetup. On it I press btBrowse, tick every enabled check box on the relevant tab, press the tab's button and close the dialog. I only tick boxes that are enabled, because checking a disabled box may not match what a user could do.

The file dialog is the awkward part. It runs modally inside a host form, so the driver catches the "DialogForm" window. I find the FileDialog in the form's private fields, then reach its private fileNameComboBox and openSaveButton to type the path and confirm. This depends on Mono's internal field names. It is fragile, but it is the only handle on the managed dialog. The file goes in the test's own folder so runs don't interfere.

The order matters. I set m_nEventLogKeepDays to 33 and save. Then I change it to 44 and load, so a successful load has something to undo. Both ImportOrExportSetup handlers are registered just before their menu call, because each is consumed by the next matching window. I pump between steps so the modal loops settle.

The test should pin down two things. First, the message boxes read exactly "The setup file has been saved." and then "The setup file has been loaded.", in that order. Second, a fresh client, which reads the server's state rather than cached state, sees 33 afterwards. I shut down the first client before checking, so the assertion reflects what actually persisted.